A few helper methods in this database utility class carry needless noise. The table getter stores the result of DBConnection.Table<T>() in a local only to return it. The two primary-key lookup methods put the result of DBConnection.Query<T>() into a List<T> and then call ToList<T>() on it, which copies a list that is already a list. The update SQL builder also uses misspelled locals, setFildName and whereFildName. I'd like these tidied so the code reads cleanly and does no pointless copying. Behaviour and public signatures must stay exactly as they are.

Right now the method that creates a table and returns DBConnection.Table<T>() assigns the query to a local called data and returns that. The two lookups that build a "SELECT * FROM ... WHERE ... IN (...)" statement do the same kind of thing: they assign DBConnection.Query<T>(...) to a List<T> named myDataList and then return myDataList.ToList<T>(). That call allocates a second list with the same contents. One lookup binds a "?" placeholder for each key, mapping null keys to string.Empty. The other joins the keys straight into the SQL text. Nothing in the code depends on getting a fresh copy, so the extra list only costs allocation and makes the reader wonder whether the copy matters.

Since Query<T> already returns a List<T>, I can return its result directly. For the table getter I can return DBConnection.Table<T>() inline. In each lookup the early return of new List<T>() and the catch blocks stay as they are, and so do the SQL strings and the arguments. I'm choosing not to go further. I won't switch the key-joining overload to parameters, and I won't change return types. Either would alter behaviour, and that belongs in its own change. One small difference: callers now get the list Query<T> produced rather than a copy of it. No caller can have held the old intermediate list, so this shouldn't change anything they can see.

In the update builder I'm renaming setFildName to setFieldName and whereFildName to whereFieldName. These are locals, so only the two uses inside each loop need updating. The SET and WHERE fragments they produce stay the same. As for tests, the existing coverage should still pass. It's worth confirming that the primary-key lookups return the same rows for empty, null-containing and normal key lists, and that the generated update SQL text and argument order are unchanged.